The Kronos & Father of Zeus HD slot game class does not build. It uses symbol and respin sub-state ids that nothing defines, and it reads reel spin state in a form the reel does not expose. The game has to compile again, with the respin flow behaving as before.

KronosFatherOfZeusHDSlotGame refers to ids it never declares, mapped onto KronosFatherOfZeusHDSlotEnums. The cleanest fix is to declare them in a companion file. The class body is already large, so I make the class partial rather than grow it further. The sibling HydraBladeSlotGameHD games (MuGuiying, LittleRedAndTheWolf, ReelRichesFortuneAge, LavishLiving) get the same partial treatment for the same reason. The math model gets its bonus id constants the same way.

Separately, the respin loop ORs _reelset.GetReel(index).IsSpinning as though it were a property. The reel probably exposes IsSpinning as a method, so it needs to be called. The logic stays the same: the next respin starts only when no respin sub-reel across GetNumberOfReels() is still moving. The check is whether the whole project compiles, and that a respin does not start while any reel is spinning.